When the main window closes, it writes "END" to the engine without waiting, then closes the pipe right away. Anything still queued at that point could be lost. Messages written before the pipe closes must still reach the engine, and a test should guarantee it.

MainWindow_Closing sends "END" to the engine without awaiting it and then closes the ServerPipe. If Close can tear down the stream while earlier writes are still queued or in flight, the engine never sees "END". I want a test that pins this, without depending on how ServerPipe orders writes and closing internally. That ordering probably deserves a look on its own.

The test uses its own pipe name, "NPtest-close", because closing the program's "NPtest" server would break the other tests in this class. It connects a NamedPipeClientStream and waits for the connection callback within Timeout. It starts reading two messages with ReadMessage before writing anything, so the reader drains the pipe while the writes proceed. The first write is a large 4,000,000-character string, so that writing is very likely still in progress when Close runs. Then it writes "END" unawaited and closes. The assertion is that the second message read is exactly "END". That covers both delivery and order.